The stat breakdown in the card UI misbehaves when a card's rune slots include empty entries. The base stat computed without rune bonus and the rune-bonus figures (including cards with custom damage calculations) can fail or come out wrong because empty slots reach code that expects real runes. The AOE damage figure also ignores the modifiers already gathered for that calculation. Stat displays should tolerate empty rune slots and show consistent AOE numbers.

GetStatWithoutRuneBonus hands the runes sequence on as it is, so any null rune slot reaches whatever it calls. GetStatRuneBonus puts runes into `enumerable`, copying only when it is not already an array, but keeps the nulls. It only drops them when it builds the ActiveRune array, and then it passes the raw `runes` to the per-card delegate in _customStatRuneCalculation. So a custom calculator can still get nulls, and it may enumerate a lazy sequence a second time. My fix is to filter nulls once at entry in both methods and materialize with ToArray. Then the custom calculation gets the cleaned `enumerable` in place of `runes`. The existing `Where(c != null)` inside the ActiveRune query is now redundant but harmless, so I leave it. I prefer filtering at entry over guarding each consumer because the custom calculators live elsewhere and I can't assume they null-check.

In the AOE branch of the damage routine, the return value calls GetModValue for FireRate and LiveTime with a null rune argument. That ignores the `mods` the method already holds, so AOE damage leaves out rune modifiers while other branches probably use them. Using mods.FireRate * mods.LiveTime makes it consistent, though I still need to check how `mods` is built there. Tests should cover rune lists with nulls, including all-null lists, for both stat methods. They should check that a custom calculator never sees null. They should also check that AOE damage changes when runes alter fire rate or live time.